When a daily level is won while the player is standing at a gate, the game treats it as one of the gate's levels. The gate's progress moves on, and the daily level's stars and score may not be saved. A daily win should keep its stars and leave the gate exactly as it was.

Both daily levels and gate levels reach `SZ3SavedProgressData.FinishLevel` with a negative index. The function tells them apart only by whether `currentGateLevel` is negative. So whenever a gate is open, any negative-index win passes the check and goes on as gate progress. The `_TEMP_Progress.FinishLevel` wrapper has the same flaw: it updates score and stars only when `currentGateLevel <= 0`. That skips a daily level whenever the gate is past its first level. The index alone cannot separate the two kinds of level. The level id can, so I'll pass `levelId` through and compare it with the three level ids of `organizedGates[currentLevel]`. Both call sites will use that single check, so they cannot drift apart again.

A daily win at a gate will then be refused by the progress check, just as a daily win already is when no gate is open. The wrapper will still record its score and stars. The test should start at a gate with `currentGateLevel` at 0 and finish a daily level. It should then check three things: the daily level has its stars, `currentGateLevel` is still 0, and tapping the gate button still shows PlayGate.